On the Isometrico support screens, the filter combo ComboBox39 fires its selection-changed logic while the combos are being repopulated from the background worker. That triggers unwanted filter queries and can give wrong results mid-load. ComboBox39 should stay quiet during the reload, like the other filter combos, and respond only to real user selections.

The routine that fills the filter combos detaches each combo's SelectedIndexChanged handler before it assigns DataSource, then reattaches the handler at the end. This covers ComboBox76, ComboBox81, ComboBox92, ComboBox78 and others, but not ComboBox39. So when ComboBox39's data is set or reset, ComboBox39_SelectedIndexChanged runs against a half-filled list, probably with a meaningless SelectedValue, and launches a query. The simplest fix is to follow the existing pattern: a RemoveHandler for ComboBox39 with the others before the DataSource assignments, and an AddHandler with them at the end. A module-level "loading" flag checked inside the handler would also work, but it would break from how the other combos are handled.

ComboBox39 can be wired either with AddHandler or through a Handles clause. Either way, RemoveHandler stops it, because VB.NET delegates with the same target and method compare equal, and after the reattach it fires once. That wiring needs no checking. A test should confirm that reloading the combos runs no ComboBox39 query, and that a user's later selection still does.